The callback in TXMOnlinePlayManager that rebuilds the player's game list from the server response uses local variable names that are hard to read and misleading: "finishedstuff", "currenttingamestuff" (misspelled), "newstuff", "mgctsdummy", "mockmanager" and "lguid". A reader cannot tell from the names which list holds ended, running or versus-AI games, or what the shared helpers are. Give these locals clear names that match the comments and what they hold, so the loading and sorting logic is easier to follow and review. Behaviour must not change.

Inside the Done callback of RequestNotificationsThreadForUser, the code builds three lists of garvoVo.Logic.TXM.Model.Game. The first holds unarchived ended games, each rebuilt by replaying its turn steps through RepopulateGameByTurnsteps. The second holds running games, rebuilt the same way. The third holds games whose GameType is set to VersusAI. A TXMDummyMessageManager and a GameLogicController are created once and shared across every replay. Later, running games that have already ended are dropped and the rest are sorted so the local player's turn comes first. The ended and running lists are then joined into newgames, and the AI list is passed to Fill.

The trouble is only the names. "finishedstuff", "currenttingamestuff" and "newstuff" say nothing about what they hold. The last one is actively misleading, since its contents are the versus-AI games, not new ones. "mockmanager" holds a real GameLogicController, not a mock. "mgctsdummy" is unclear. "lguid" is the local player's garvoVoId. The comments already speak of "ended and running game" and the "dummy message manager" and "controller", so the names should match those words.

I will rename them to endedGames, runningGames, aiGames, dummyMessageManager, controller and myId. I thought about bigger cleanups the code invites, such as pulling the two nearly identical replay loops into one helper, or renaming newgames and subscribedgames too. That would mix structural change into a naming pass and make review harder. I keep to the six locals whose names are plainly wrong or opaque. The loop variable turnStepAdditionalDataTuple and the per-iteration txmManager already read well enough.

Every use of each renamed local has to change with it. That covers both RepopulateGameByTurnsteps calls, the three Add calls, the Where/OrderByDescending reassignment of the running list together with its lambda comparing CurrentPlayer to the local id, the Concat that builds newgames, and the Fill argument. All of these are locals inside one lambda, so nothing outside the callback refers to them. I still need to check that none of the new names collides with a field or member of TXMOnlinePlayManager or OnlinePlayManagerBase. "controller" is generic enough that a base-class member of that name is possible. A local would shadow such a member silently, which would confuse later readers even though it compiles. I also need to check that no closure in this callback, for example inside the catch blocks, already declares one of these names, because C# forbids a lambda local from reusing an enclosing local's name.

Behaviour must stay identical. The ordering of newgames still matters: ended games come first, then running games with the local player's turn first, because OrderByDescending on a bool puts true before false. The filter on MetaGameInfos.GameEnded still applies only to the running list. The shared controller and dummy manager are still reused across all replays rather than created per game. A rename cannot change any of this as long as each reference is updated consistently.

No new test is strictly needed for a rename, but if tests exist around this loader they should still pass unchanged. Useful checks would be that ended games come before running ones in the list passed to Fill, that running games where it is the local player's turn sort ahead of the others, that running games marked as ended are excluded, and that the AI games reach Fill as its third argument. A clean compile is the main guard against a missed reference.